The guide test does not exercise the question guide on the main menu. It dismisses that step by sending the "guide complete" request itself, then logs out and back in before it reaches the first-fight guide. Whether the question screen's own buttons record the step and lead on is never checked, and the quiz path, where a player answers the questions, has no test at all. Both paths should be driven through the screen as a player would. Picking the beginner's option should lead straight on to the guided first fight in the same session. A second new role answering every question correctly should end on the rename screen, with both first guide steps recorded by the server.

Today `Guide` logs in "guide1" and checks that `UIGuide_Question` and `UIDialogue` are open. It then builds a `Client2GameServer_ReqCompleteGuide_Sender` for `UgtFirstEnterMainmenu` and sends it on the game server session. After waiting for `GuideHelper.CheckIsCompleteGuide` to agree, it ends the app, stops the servers, logs in again and asserts that the question guide is gone. Only then does it tap through to `UIGuide_MainMenu_EnterGame`. The doc comment gives the reason: the question screen's layout had no answer buttons, so the test sent the message the question sends at its end. The client's own completion path is bypassed, and so is the hand-off from the question guide to the first-fight guide within one session.

I want the test to go through the real screen instead. I tap with `TapUntil` until `UIDialogue` closes, then click `Button_MengXin` on `UIGuide_Question`, which is the beginner's choice. I tap on until `UIGuide_MainMenu_EnterGame` opens and assert that `UIGuide_Question` has closed by then. The relogin and the hand-sent request both go away. The rest of the fight walk-through stays as it is, and so does the final relogin that checks neither guide returns and `UiMainRename` shows. That final check now also proves the server kept the question step, because nothing in the test sends it by hand any more. I rewrite the comment to match.

For the quiz I add `GuideQuiz` with its own account, "guide2", so it never shares guide state with "guide1". After the dialogue it clicks `Button_DaShen`, then answers questions 1 to 4 from `Config_GuideQuestion`. Before each click it waits with `RunUntil` until the dump shows `Text_Des` holding that question's `kQuestion`. Without that wait, a click could land while the previous question is still on screen and answer the wrong one. It then clicks `Button_Answer` followed by `iAnswerIndex`. This assumes the button suffix and the config's answer index line up, which probably holds but is worth a look. The count of four is fixed in the loop, so if the config grows, this test will need to change with it.

The quiz test's end condition should pin down the whole outcome. I wait until `UiMainRename` is open and `UgtFirstFight` is complete together, because the server's reply may come after the screen opens. After that I assert `UgtFirstEnterMainmenu` as well. Taking the quiz appears to skip the fight, yet both steps have to be recorded or the guides would come back at the next login.

Something alongside changes the same way. In the collection tests, the `LayOutOwnerSkillFilters` helper that loaded the `UIMainOwnerSkill` prefab and touched its filter children before opening the screen goes away, along with its calls. I'll check that those tests still open the owned-skills screen without it.